The hero panel has no working way to reach a hero's talents. The talent button and the talent panel are not wired into the built UI, so a player cannot open the panel, see the attribute tabs with their levels, or see the materials a level costs. The talent row cells are also missing their requirement slots. We want the hero panel's talent button to open the talent panel as a player would. Raising an attribute should work and update the rows. When a material is short, the panel should show the offer to look for more, which can then be closed. This lets the H7 job test talents the way H1, H4 and H8 test the other hero features.

The build step for the hero scenes already sets up pieces such as the star sprites with the Parts helper. Nothing yet handles the RoleInfo prefab's talent side. The code that drives the panel probably expects a TalentBtn button that calls RoleInfo.ShowMyTalentPanel. It also probably expects a TalentPanel under m_Talent, with arrays filled in: m_Attr, m_currentLevel, m_effectIcon, the m_NeedItem* fields, and the two grids. Without these objects and references, opening the panel either fails or shows nothing.

I'll follow the approach this file already uses rather than hand-building a hierarchy somewhere else. Make creates the components by path. Click wires the button to ShowMyTalentPanel. Parts and Slots bind the arrays, with Slots taking a "{0}" path pattern and a count. There are four attribute types, Type0 to Type3. Each gets Selected, common and Checkmark sprites, because the code toggles these. Each also gets Level and Effect slots. The three material slots sit under Needs/Need{0}, inside a UIGrid so that unused slots close up. The change-material fields (m_ChangeDes, the OK and close buttons and their labels) are probably created flat under the talent panel. I'll reparent them under m_ChangeTheMaterialObj so that hiding that one object hides the whole offer.

There are three edge cases. First, the offer and the talent panel must both start inactive, or the first dump would show them before the button is pressed. Second, each LeftTalentCell and TalentCell row has five requirement slots, m_label and attrIcon. These must start inactive, because the code only fills and shows the ones it uses; otherwise empty requirement rows would appear. Third, Settle runs on the talent transform before the children are built, which presumably fixes its layout first.

The H7 test should check several things. The first dump should show both rows (Sturdy I, Arcane I), health at +0 going to +50 at LV1, and the scroll count label. It should check the raise request bytes that are sent. After raising attack, the attack row should come first in m_LeftTalentGrid, at LV1 and +20, with its Checkmark and Lv1 label. The test should also check the "Attack+20" notice, and that the refused health raise sends its request and shows the offer text. Finally, closing the offer should leave no active object.